The world map cannot be panned by dragging a finger. MapViewTouch only carries a LockGestures flag and reads no touches, so the map does not react at all. Players should be able to move the map by dragging one finger, and the map should stay still while its gestures are locked, for example while a location is zoomed in.

Today MapViewTouch holds nothing but the LockGestures property. It never reads touches, so dragging has no effect on the map. I plan to give it an Update that moves transform.localPosition by the touch's deltaPosition. It should do this only when exactly one finger is down, that touch is in the Moved phase, and LockGestures is false. Moving the map's own transform, rather than a camera, fits a UI map panel. Requiring a single finger leaves room for pinch gestures later.

On the test side, the map scene builder needs to put a MapViewTouch under the manager in its mapTouch field, so that MapManager.Instance.MapTouch returns a real object. The new test uses the shared Drag helper from (900,500) to (1000,450) and expects the local position to end at (100,-50,0), which is exactly the finger's delta. It then sets LockGestures and drags again, and the position must not change. That covers both the pan itself and the lock, with NoExceptions as a final check.